A hook shot has to carry its attack on the bullet itself. Today an attack collision cannot be prepared on an object that already exists, and when such a collision runs out or loses its attacker it destroys the whole object it sits on. For a hook, that would remove the bullet in mid-flight. Firing a hook should hit the monster it catches for the skill's damage and pull it in, without errors and without losing the hook early.

At present, `AttackCollision` gets its `Attacker`, `attack` and `lifeTime` only inside the static create path. That path makes a fresh GameObject and adds the component to it, so the collision owns its object. When `Attacker` or `hit` is null, or when `lifeTime` drops to zero or below, `Update` calls `Destroy(gameObject)`. That is fine for a collision object of its own. It is wrong for a collision that lives on a bullet prefab such as the hook, because ending the attack would destroy the bullet. There is also no public way to fill such a component in. I will move the assignments into a public `Setup(attacker, hit, lifeTime)` that the factory also calls, so both paths build the attack the same way through `Attack.Create(attacker)`. I will also track whether the collision owns its object. The factory marks it as owning. A component placed on a prefab keeps the default false and, through a shared `End()`, destroys only itself. I prefer this to having the hook spawn a separate child collision, because the hook's own behaviour needs to reach its own collision.

Other code has to follow. `BulletController` should call `Setup` when it already holds a collision and a shooter, and create one otherwise. `StageObject` must run `SetupBulletController` before the bullet's `Setup`, so the hook can build on the shooter and the attack. A test should fire the hook skill, check that the monster's HP drops by the hook's damage, check that the monster is pulled toward the player, and check that no exceptions are thrown.